The warehouse form's label grid for picked rows fails because the item lookup reads a table called Product that no test schema has. The lookup should resolve items, case-insensitively by code, so the grid gets past the item and any remaining failure points at the real data gap.

Right now the test for InitialGridStorageInGridview pins a failure on "Product". The item lookup at Common.9.vb:385 queries Product, and no schema provides it, so the grid never gets past the item. That hides whatever comes next. I want Product to exist as a view that the lookup can read. Then Common.LookupItem with s.Db, the company ID and "bolt" (probably with its case-insensitive flag set) should return the row whose ItemName is "Bolt". I'm supplying the view rather than skipping the lookup in the test, because the form code depends on that name.

Once the item resolves, the grid reads each row's From_User, IN_SERIAL_NO and LOCATION_CODE. Those are columns of a posted IN's result. The rows tmpSearchResult holds come from the picker and don't carry them. So the grid should still throw, but now on From_User. The test should assert that message and also check the lookup directly, so a regression in the view shows up as a wrong item name and not as a vague grid error. The cmdConfirm check that expects a SqlException stays as it is.